The XML settings helpers carry needless boilerplate. The writer copies a bool into a local and uses an if/else just to return true or false, and the reader assigns a null temporary before returning it. Simplify both so they are easier to read, without changing behaviour for callers.

In YB_AppSoft_Writer_Xml_Doc, the result of YB_Xml_Serialize_Object goes into yb_boo, and an if/else then maps true to true and false to false. That is an identity, so returning the call's result directly behaves the same. YB_AppSoft_Reader_Xml_Doc sets yb_return_obj to null, overwrites it with YB_Xml_Deserializer_Object(yb_appsoft_obj_class.GetType(), yb_appsoft_path), and returns it. The null start is never observable, so returning the call directly is equivalent. Argument order and the GetType() call stay as they are, and so does any exception raised inside the helpers.

I am keeping this purely structural and leaving the stray blank line and the signatures alone, so public callers need no changes. A similar temporary-then-return cleanup applies to the node-list return elsewhere. I am not touching that code's behaviour with mixed-content child nodes here. A test should check that the writer returns exactly what serialization reports, and that the reader's object round-trips from a written file.